When the client reads a model type such as Valve from the library, its classification does not reliably read "ModelTemplate". It shows whatever name the runtime picks for that kind. The model editor's CanAddSubmodel check and its menus depend on that string, so models should always come through as ModelTemplate, the same way ports always come through as PortTemplate.

Today ClassificationName pins only the port case. For PortTemplate it returns nameof(LmModelImplementationType.PortTemplate). Every other kind falls through to implementation.ToString(), and the doc comment already admits that ToString prints whichever of the kind's names the runtime picks. The enum probably has more than one name for the model value, so a model type can reach the client under some name other than "ModelTemplate". The editor compares against that exact string, so the model would not be recognised as one.

The smallest fix follows the existing pattern: add a ModelTemplate branch that returns the nameof. That keeps ToString for the remaining kinds. I could replace ToString wholesale with a lookup table, but I would need to check the other kinds first, so I am keeping the scope narrow. I will also update the comment so it covers models, both model types and models declared in a type. In the data-services test, the Valve fetched from the process library should assert Classification equals "ModelTemplate" before its variables and ports are checked.